When the clock is switched to Morning mode it keeps running at the normal default speed, so mornings pass no slower than the rest of the day. Morning mode should apply the slower clock rate (0.6), and the clock tests should cover this.

In the clock manager's multiplier switch, the Morning case sets currentMultiplier to defaultClockMultiplier, the same rate as normal play. Open maps to defaultFastMultiplier, so Morning should map to the slow default. The fix is to point Morning at defaultslowMultiplier instead of adding a new constant or hardcoding a number. The configured value then stays in one place alongside the fast and default rates. I should confirm that defaultslowMultiplier is set where the other defaults are, and that no other mode relied on Morning matching the default rate.

For coverage I'll extend the existing Sunday/timelapse speed test rather than write a separate setup, and rename it to say it covers morning speed too. After the timelapse run brings the clock to about 11:00, the test switches to Morning and asserts that GetCurrentMultiplier returns 0.6f. It then runs the engine for 20 seconds and expects roughly twelve more minutes, allowing ±1 minute as the earlier assertions do.